The binary-expression binder no longer builds against the reorganized binding code. It still uses the old namespace, the old emit-state field, the old helper names for operand comparability and string operations, and an old error-location field. It needs to compile again with the same binding behavior. Operator typing and the single error 675 per node must not change.

Today BindBinary marks the node active through the emitState field, and it does this before any early return, so a null result still leaves the node active. Shift operators skip the comparability check. Every other operator calls CanComparePrimitives and returns null when that fails. When either side is a string, it goes through BindStringOperation, and any non-null result is returned. The conversion diagnostic 675 names only the left target type when both sides qualify, and it is reported at errorLocation. The surrounding binding code has been reorganized, with namespaces renamed and related nodes now built from different context types. So these references are stale, and the file needs the Bindings namespace imported.

I will point each reference at its new counterpart: the State property, the PromoteOperands check, ResolveOperatorCall for the string branch, and the node's location for the error report. I am not redesigning anything. I still need to confirm that PromoteOperands fails in the same cases CanComparePrimitives did. I also need to confirm that ResolveOperatorCall returns null when nothing applies, so the fall-through after the string branch still works. The location used for error 675 is probably the node's own source location, and I should check that it is the one errorLocation held. Tests should check that shifts skip promotion, that a failed promotion returns null with the node still active, that string operands still bind, and that error 675 fires once at the expected position.